Triggering a plugin action or handle that needs no parameters still forces the caller to build an empty ActionParamer or HandleParamer, or to pass null by hand. Callers with nothing to pass should be able to leave the argument out entirely.

Today StartAction(ActionTypes, ActionParamer) and StartHandle(HandleTypes, HandleParamer) both require their second argument. Many action and handle types probably carry no payload, so call sites end up building a throwaway paramer object or passing null. I want the second parameter to be optional with a value of default. That keeps one entry point per method instead of adding a parameterless overload for each, which would only forward to the existing method. It also works whether the paramer types are classes or structs. The parameter list and types stay the same, so existing callers that pass an argument keep compiling and behave as before.

The edge case is what a handler or action receives when the argument is omitted. If the paramer types are classes, that value is null, and every plugin receiving it through StartHandle or StartAction has to tolerate it. Those receivers still need a look. StartAction already returns null when no Market exists, so an omitted argument must not add another ambiguous null path. A test should pin down that calling either method with only the type argument reaches the plugins with the default value, and that explicit calls are unaffected.